The job-title section of the report is hard to read and maintain. The flag that hides sign-off details when the owning case file has a non-empty Server is named as if it meant "local", which is the opposite of what it tests. The loop variables in the hazard, control, activity, document link, action and system tables have unclear copy-pasted names like `cconsTarget` and `chazard`. I want names that say what they hold, so the next person does not misread the sign-off condition. The report output must not change at all.

In the job-title part of the report, a boolean is computed as `!string.IsNullOrEmpty(jobTitle.OwningBowTieCaseFile.Server)`, and the sign-off block runs only when `hazard.SignOffAuthorized == jobTitle` and that flag is false. The comment above it says plainly that a non-empty Server leaves the sign-off details out. The flag is called `_OwnedByLocal`, though, so the condition reads as "skip sign-off when local", which is backwards. That mismatch is the main reason for this work. Anyone changing the sign-off rules later could easily flip the logic to match the name and break the report.

The loops have a second, smaller problem. Almost every table loop uses `cconsTarget` as its iteration variable, whether it holds a `BowTieControl`, an `Activity`, a `DocumentLink`, an `Action` or a `BowTieSystem`. The hazard loop uses `chazard`. Where these names came from is unclear, and they give no hint of what each loop iterates. I'll rename each one after its element type: `hazard`, `control`, `activity`, `documentLink`, `action` and `bowTieSystem`. I'll rename the flag to `_OwnedByServer` so it matches the comment and the expression. I could instead invert the flag and call it something like "not owned by server", but that would touch the condition and not just the name. A plain rename keeps the logic exactly as it is and is easier to check.

I'm deliberately keeping this rename-only. The control loop assigns `_row[0].Value = control.Text` twice, once before the borders and once after. That is redundant but harmless, and the output does not change. Removing it is a separate tidy-up, so I'll leave it. The same goes for the column widths, the resource string IDs, the register-key de-duplication in the control table, and the order of rows taken from `lookups.DocumentLinks`. None of these should move.

The edge cases are about name collisions, not behaviour. The activity, action and system sections already use lambdas with parameters named `activity`, `action` and `system` in their `Any` and `OrderBy` calls, just before the loops. Those lambda scopes are siblings of the `foreach` scopes, not enclosing ones, so reusing `activity` and `action` as loop variables should compile. I'll still confirm that the method doesn't declare those names anywhere in an enclosing scope. For the system loop I'm choosing `bowTieSystem` over `system`, which avoids confusion with the `System` namespace. The action loop's element type stays fully qualified as `global::Tordaza.BowTieXP.Data.Action`, so a local named `action` doesn't clash with any `Action` type. I also need to check that `hazard` and `control` aren't already in use elsewhere in the method.

Nothing outside this method should need changes. The renamed identifiers are all locals, so no callers, serialization or resources depend on them. I'll search the method once for any leftover `cconsTarget`, `chazard` or `_OwnedByLocal` references so none are missed. That matters most in the sign-off block, where the hazard variable appears in several places: the `Accountable` check, the `SignOffAuthorized` check, `SignOffBuildComplete`, and both `SignOffDate` uses.

Since behaviour is meant to stay identical, a test should pin the rendered rows, not the names. It should cover a job title whose owning case file has an empty Server, where the role cell includes the sign-off text, with and without a sign-off date. It should also cover one with a non-empty Server, where a hazard listed only through sign-off gets an empty role cell. The test should also check the other sections: controls that share a register key printed once, the frequency column appearing only when some activity has a frequency, the target-date column only when some action has a date, and systems sorted by text. If a report-output snapshot already exists, it should match unchanged after the rename.